The route-length code declares four exception out-variables (ex1 to ex4) that are never read. The compiler flags each of them as unused. I'd like these warnings gone so the build output stays clean. The behaviour of connector, curve and system resolution must not change.

Right now the block calls ElementsProperties.SetConnectorsByMepModel, SetMepCurve, and then either SetMepSystemByMepCurve or SetMepSystem, depending on isValidMepcurve. Each call hands back an exception through an out parameter, and the code names it ex1 to ex4. None of these variables is read afterwards, so each one produces an unused-variable warning.

Using discards (out Exception _) states plainly that the error is ignored on purpose and removes the warnings. Nothing else changes: the results still go to connectorSet, mepCurve and mepSystem, and the switch logic stays the same. I could log or act on the exceptions, but that changes behaviour and is outside this cleanup. I could also suppress the warning with a pragma, but that only hides it. Because this is a pure rename to discards, no test needs to change. The existing behaviour around resolving systems should stay as it is.